Several identifiers in the zombie and explosion code are misspelled. The constructor parameters are written spriteBath and indentificacion. The property on the explosion piece that exposes its physics body is called GetRigiBody. The animation method is named AñandeAnimacion. These typos appear across the constructors for the explosion, the zombie, the grenade and the billboard, so every new call site copies them. Because they look like mistakes, readers stop to wonder whether something different is meant. I want the names spelled correctly and used consistently everywhere, with the game's behaviour unchanged.

In this file, ExplosionZombi's constructor takes parameters named spriteBath and indentificacion. It passes spriteBath straight through to four parteExplosionZombi instances. The burst code and the per-frame update then reach each piece's RigidBody through the property GetRigiBody. The burst code uses it to set the pose 1.8 units above the position, zero the velocities, apply an impulse of dir * 2000, and add the body to the simulation. The update uses it to test contact, compare against the stored positions, splash blood, and remove the bodies once the timer runs out. All of these accesses go through the misspelled property name.

The cause is plain typos that spread by copy and paste. spriteBath should be spriteBatch, since it carries a SpriteBatch. indentificacion should be identificacion. GetRigiBody should be GetRigidBody. The same misspellings sit in the Zombi, Granada, Billboard and parteExplosionZombi constructors. Zombi also calls AñandeAnimacion, which should be AñadeAnimacion.

I will rename rather than add a correctly spelled alias next to the old property. An alias would leave two names for the same thing. GetRigiBody is only a thin getter over _rigidBodyTrozo, so renaming it and updating every caller is cheap. Parameter names in C# only matter to callers that use named arguments, so renaming spriteBath and indentificacion should not break positional calls. I still need to check for any named-argument call sites.

Other names have the same kind of problem, and I will fix those now too. Granada.LanzaGranada has a SoundBank parameter called soundback, which I will rename to soundBank. Billboard.Update calls its position parameter posicionJugador, but the value is simply where the quad is placed, not necessarily the player. I will rename it to posicion and update the doc comment that refers to it. The property stays named GetRigidBody rather than becoming just RigidBody, because that would be a larger API change than this cleanup needs.

Beyond this file, the project has to change together so it keeps compiling. The GetRigidBody property has to be renamed in parteExplosionZombi. The AñadeAnimacion method has to be renamed in AnimacionBillboard, which is probably where it is defined, and every AñandeAnimacion call site has to follow. I need to search the whole project for AñandeAnimacion and GetRigiBody so no reference is left behind, since the build will fail on any that remain. I also need to check whether anything outside the C# sources refers to these names as strings, for example through reflection. That seems unlikely, but I will confirm it.

Behaviour must stay exactly the same. The constant 2000, the 1.8 offset, the 3000 ms timer reset, the contact and position checks, and the order of adding and removing bodies all remain untouched. The test that matters is that the project builds cleanly. After that, firing a zombie explosion should still launch four pieces in the four diagonal directions, splash blood only while a piece in contact is still moving, and remove and hide all pieces once the timer expires. Firing the same instance a second time should behave like the first.